Across the game, windows are opened through the "menuOpen" notification with a ModuleParam whose third argument is a bare 0, 1 or 2. Nobody can tell from a call site whether it opens, closes or toggles a window, so mistakes slip in. Call sites should state the action readably, with unchanged behaviour.

Today openBoth in ShowWin sends "menuOpen" twice, for leftName and rightName, each with tab 0 and action 1. It then schedules arrange on the "default" frame timer, because the windows build over their first frames. Other call sites pass 0, 1 or 2 the same way. RebateWindow sends 2 and then 1 for PayWindow, and WingProxy pairs 1 for wingIllusion with 2 for pack. The numbers carry the meaning, but nothing at the call site explains them. The third value probably sets how the module handler treats an already-open window.

I mean to give the three values names on ModuleParam: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Then I replace the literals everywhere, this file included. I prefer int constants to a new enum because the constructor parameter is probably an int. With constants, the signature and the calls that rely on the defaults, such as ModuleParam("pack"), need no change. The constants must equal the old literals exactly, so ShowWin still opens both windows and arrange still runs 3 frames later. The SpoorProxy comment still says "1 as its last argument" and needs a look. A test should pin the three constant values to 0, 1 and 2, and check that menuOpen dispatch is unchanged.